The ATM mob's gold drops name the gold item with a hardcoded "Gold" string literal in two places. Item names and tuning values are being gathered into one design location. These call sites should use the shared gold name too, so that renaming the item cannot silently break ATM drops.

MobATM creates gold in two places. In deposite() it makes one Gold item and drops it around pos. In dropItems it loops moneyBunchNum times. Both call world.createItemInCell("Gold", pos) and cast the result to Gold. The same literal shows up in Mob's death drops and in MobMafiaBoss. The rest of the codebase is moving these names into Design (Design.GoldName, Design.ItemEggName, and so on), so this file should follow and read the name from Design.GoldName.

Behaviour should not change, provided Design.GoldName resolves to the same item the "Gold" literal resolved to. I still need to check that. If it doesn't match, the `as Gold` cast returns null and g.setAmountType throws. The amount-type roll and the dropAround arguments stay as they are. A test should kill or deposit with an ATM and assert that it spawns Gold items: one per deposit, and moneyBunchNum of them on drop.